The sync tests refer to account types as AccountType.QBD and AccountType.QBO. Those abbreviations are cryptic. They should read as QuickBooksDesktop and QuickBooksOnline so that every test, and anyone reading it, can tell at a glance which QuickBooks flavour a header-pair lookup targets.

In this test file, the helpers AgentCustomer and ServerCustomer look up the pairing between an InfoFlo id and a desktop customer id. They go through DesktopContactHeaderPairRepositoryService.GetExternalId and GetInfoFloId and pass AccountType.QBD. The enum member is being renamed to the spelled-out name, and once that happens these calls no longer compile. So each use here needs to switch to AccountType.QuickBooksDesktop. This is purely a naming change: the lookups, arguments and return handling stay exactly as they are.

The same rename touches the online tests (QBO becomes QuickBooksOnline), the job and project tests, the invoice tests, and places that construct a QuickBooksContactHeaderPair with AccountType set. All of them must move together, or the build breaks. I also still need to check whether anything persists the enum by name, where a rename would matter. If it is stored by value, nothing changes. No new test is needed; the existing suites passing unchanged is the check that behaviour is the same.